The scheduler's periodic check can run again before the previous check has finished, and an error thrown during a check is not logged. Checks should run one at a time on their own named thread, log any failure, and continue every ten seconds.

SchedulerTimer starts a System.Threading.Timer that calls Check immediately and then every 10000 ms on the thread pool. The timer does not wait for a callback to finish. If a check takes longer than ten seconds, or the pool is slow, two checks can run at once against the shared lastCheck state. An exception escaping a pool callback is not caught here, so it goes unlogged and probably brings down the process.

I am replacing the timer with a single long-lived thread started through ThreadUtil.StartThread under the name "Scheduler". Its loop calls Check, catches and logs any exception through AppLog.Log, and then sleeps 10000 ms. Because the sleep starts after each check completes, checks cannot overlap. The spacing becomes ten seconds plus the check's own duration, which the MaxGap logic should tolerate. A started flag, set under the same lock, replaces the null-timer test so a second start call does nothing. Check loses its unused state parameter. I still need to confirm that ThreadUtil makes this a background thread so it does not block shutdown. Tests should show that a throwing check is logged and later checks still run, and that two checks never run concurrently.